A wandering hugger that is out of aggro range should pick a new heading only once per direction-change interval. Today it spins every frame and keeps piling on the same random turn, so its wandering looks frantic instead of a slow, occasional drift. A test should lock in the intended cadence.

In Hugger's wander branch, the check on `lastDirChange >= ranDirInterval` only guards picking `randDir`. The `transform.Rotate(Vector3.up * randDir)` runs unconditionally, so once a nonzero `randDir` is set the hugger turns every frame. `lastDirChange` is never reset, so after the first interval a new random angle is picked every frame as well. The fix is to put both the pick and the rotation inside the interval check, and to reset `lastDirChange` to zero there. I could zero `randDir` after rotating instead, but that leaves the counter running forever and still re-rolls every frame.

The test should take the far hugger, `Tagged("Hugger")[1]`, which sits out of aggro range. It counts the frames in which its forward vector changes over 120 frames. The comment assumes an interval of 60 frames, which I still need to check against `ranDirInterval`. `Random.Range(-20, 20)` can return 0, so a turn may not register. That is why the bound is 1 to 2 and not exactly 2.